Backup job reporting from OEM mishandles jobs that have not run yet or are still running. In the first query, a row with no START_TIME (a job that is scheduled but not started) casts a database null to DateTime and fails. In the history query, every row is reported as "Succeeded" whatever its STATUS, so in-progress or failed sessions look successful. The wanted outcome: unstarted jobs are reported with sensible times, and history rows keep their real status unless they completed. Without this, the reports are wrong or break.

In the first reader loop, StartDateTimeLocal is a direct cast of reader["START_TIME"] to DateTime. A scheduled job that has not started has DBNull there, and the cast throws. The fallback I have is SCHEDULED_TIME, and I am assuming that column is populated for these rows; the query needs a check to confirm it selects that column. EndDateTimeLocal already falls back to START_TIME when END_TIME is null, but it re-reads the raw column, so it would throw the same way. I'll make the end fallback use the already-computed StartDateTimeLocal. That keeps the existing "zero-length job" behaviour and copes with both times being null. The group start and end times already copy from these fields, so they follow along.

In the history loop, Status is hard-coded to "Succeeded". The comment even admits that rows pulled in by the in-progress filter get labelled that way too. I'll read STATUS with an `as string` cast. COMPLETED, or a null or DBNull value, maps to "Succeeded", and any other value passes through unchanged. Treating null as success keeps the old output for rows with no status rather than emitting a null. Mapping only COMPLETED matches the comment's intent. Other values, such as in-progress or failed states, are passed through as-is, the same way the first loop passes STATUS through. Whatever consumes Status downstream probably needs a look to make sure it tolerates these raw values.

The history loop's StartDateTimeLocal still casts START_TIME directly. I'm leaving that as it is because history rows should have started, but it deserves a check. Tests should cover four cases. A row with a null START_TIME takes the scheduled time. A row with both START_TIME and END_TIME null gets equal start and end times. A COMPLETED history row reports "Succeeded". A RUNNING-style history row keeps its own status.